In the prefab configuration routine, the local variable that holds the renderer returned by LoaderPresentation.FindWardModel is called sharedGuide. The ward guide is replaced by a different call, so that name suggests the wrong object. The variable should be renamed to match what it holds, and behavior should stay exactly as it is.

The method looks up the ward model renderer through LoaderPresentation.FindWardModel before StripWard runs, because StripWard destroys child objects of the prefab. It then converts the glow color to HSV, strips the ward and recolors by hue. If the renderer was found, it passes it to SetEmission with glow, and then it calls ReplaceWardGuide. The local holding that renderer is named sharedGuide, which mixes it up with the guide that ReplaceWardGuide handles. Someone reading it could assume the emission goes onto the guide.

I'll rename it to wardModel, following the method it comes from, and leave the logic alone. The order of the lookup before StripWard, the null check, and the emission call all stay the same. This is a local variable, so no other code refers to it. There is nothing new for a test to check, since existing behavior is unchanged.